POS upgrades install with the wrong msiexec arguments. The minor-POS argument set and the serial-number property are tied to a product value other than the one the rest of the upgrade service now uses for POS. POS installs should get them.

When no explicit arguments are passed, the code picks MsiExecMinorPosUpgradeArguments only if the product is SupportedProduct.MinorPosResilience and no serial is given. Otherwise it falls back to MsiExecDefaultArguments. It appends P_SERIALNUMBER, with quotes stripped from the serial, under the same product check. The other upgrade-service code is moving to a single set of SupportedProduct, Mode and status values, for example gating the upgrade-initiated notification on SupportedProduct.POS. If this file keeps the old product value, POS installs probably get the default arguments and lose the serial.

I switch both checks to SupportedProduct.POS. The serial/no-serial split stays the same, and so does the log-path replacement. Any other place in the project that still compares against the old value needs a look. Tests should check three cases: POS without a serial gets the minor-POS arguments, POS with a serial gets the defaults plus a quote-free P_SERIALNUMBER, and other products get only the defaults.